In the sort/ranking grid (dgvSort), the 现价 (last price) column is empty for any share whose row arrives without a price. Every row should show a last price, derived from the share's known data, so the list is complete and readable.

Fill receives rows holding exchange, code, price, change percent and indicator value. It looks up the name in Custom.Data[exchange].StaticInfoList[id], and when row[2] is null it writes DBNull.Value, so the cell is blank. The static info already holds PrevClosePx, and row[3] is the change in percent. That means I can rebuild the price as PrevClosePx × (1 + change/100), rounded to 2 decimals and stored as float to match real prices. I'll look up the static info once into a local and reuse it for both the name and the fallback.

I'm assuming row[3] is always a boxed float and never null. The cast will throw if that is wrong, so it probably needs checking against the producer. If PrevClosePx is 0, the derived price is 0 rather than blank. The form test should pin down that, once the grid has rows, every 现价 cell holds a float and none holds DBNull.